The comments on the wrapper Equals methods say equality compares hash codes. In fact the code compares native pointers, reached through the other object's Implementation. Fix these comments across the wrappers so they state what the comparison really does, because readers are being misled about the equality semantics.

In this wrapper, Equals(INoncopyable other) returns false for a null argument. Otherwise it casts this to INativeObject and compares its NativePointer with the NativePointer of other's Implementation, cast as INativeObject with a null-conditional access. No hash code is computed anywhere in that expression. The comment above it still says equality rests on hash codes. Probably the same stale wording was copied into many generated-looking wrappers, and that would explain why it disagrees with the code. I am not changing behaviour, only the wording, so the comment will say native pointers.

The same correction has to go into every sibling wrapper that carries the hash-code wording: the NURBS, IISubMap, IMeshChannelContainer and other wrappers. A few of those comments also claim that other.Implementation "must not be null". The null-conditional access makes a null Implementation simply compare unequal, and the comment should say that instead. There is no runtime change, so no new test is needed. An existing test that two wrappers over the same pointer compare equal would still be the right thing to pin down.